The transaction list report ("Zestawienie transakcji") shows a grand total ("Razem") that adds the foreign-currency Wn and Ma columns together across different currencies, e.g. EUR and USD. Such a total means nothing and misleads readers. The grand total should leave the currency columns empty, while the PLN Wn/Ma totals stay.

In RapZestawienieTransakcji1 the layout gives every amount column the format suffix "n2", including WalutaWn and WalutaMa. Amounts in those two columns are in whatever currency SymbolWaluty says, so a plain sum across rows mixes EUR with USD. The per-currency breakdown already exists: the _Podsumowanie list is grouped by "SymbolWaluty" through UkladProsty.Grupa, so totals per currency are covered elsewhere. The grand total should simply not sum these columns. Judging by the case convention, the uppercase "N2" probably means a numeric format that is left out of totals. I still need to confirm that in the Uklad column handling. That is the lighter fix, rather than adding special logic to the summary code. KwotaWn and KwotaMa keep "n2", since they share one currency.

A test should print FormZestawienieTransakcji1, find the "Razem" row and check that Wn still has its total, 104614.67. It should also check that the "Waluta Wn" and "Waluta Ma" cells are null, not mixed sums such as 2 460 EUR plus 1 230 USD.